Several local variables in the adventure map path and navmesh code have names that contradict what they hold, and that misleads anyone reading or debugging the code. One counter is called "disabled" but counts paths that get opened and recolored. A counter named like an index is really a tally. A node ID is named as if it were a node object. An async navmesh update is called a method. One division also carries a redundant cast. Please clean these up so the names describe what the values really are. Behavior must stay exactly the same.

The method that walks `connectedPaths` keeps a counter named `disabledPaths`. It increments that counter right after calling `path.SetRuntimePathColor(MapPath.OPEN_PATH_COLOR)` and then returns it, and the comment above the return already calls the value "processed paths". So the name states the opposite of what happens. I'll call it `processedPaths`, which matches both the comment and the method's return meaning. In `CountAllPathsForNode`, `idx` is a count of paths touching the node, not a position, so `count` fits better.

In `IsNodeReachable`, `otherNode` holds an int picked from `path.fromID` or `path.toID`. It sits next to `startNodeID` and `endNodeID`, so `otherNodeID` keeps the naming consistent and makes clear it isn't a `MapNode`. In the bake coroutine, the value returned by `navMeshSurf.UpdateNavMesh` is yielded on, so it is an async operation object rather than a method. `updateOperation` describes that accurately. I'm not changing its type or where it's used. It still gets yielded after `HideMeshes()`.

In the path line loop, `(float)k / (float)pathPoints` casts both operands. Once `k` is a float, the division promotes `pathPoints` on its own, so the second cast is noise. The result is identical, including at k equal to `pathPoints`, where ratio is 1, and at k of 0. I'm keeping the cast on `k`, because dropping both would turn this into integer division and collapse every ratio to 0 except the last one. I'm not looking at a zero `pathPoints` here. It behaves the same before and after, and that isn't the concern of this cleanup.

All of these names are locals, so nothing outside their methods can reference them and no callers need updating. The broader rename pass touches other files, and those need their own check. No test should change outcome. The existing behavior worth pinning is that the path-opening method returns the number of recolored paths, that `CountAllPathsForNode` counts paths on either endpoint, and that `IsNodeReachable` still fills `routePaths` in order. A compile and the current tests passing is the main verification.